The rest of the code now refers to SafePLC.Core.Utilities, but the grid math helpers still sit under the old DranoVex namespace, so references fail to resolve. The helpers should live under SafePLC, with snapping available directly on a number, as in value.FloorToSquareSize().

MathUtils is currently an internal static class in DranoVex.Core.Utilities. It holds a fixed Square of 60 pixels. FloorToSquareSize floors value / Square and multiplies back. GetDifToSquareSize returns RoundToSquareSize(value) minus value, giving the signed offset onto the grid. Other files already import SafePLC.Core.Utilities, so I move the namespace to match. I also make the class partial, probably so related helpers can live in a separate file under the same class. The tests call hex-aware parsing through MathUtils, and that code still needs a look.

I turn FloorToSquareSize and GetDifToSquareSize into extension methods on double rather than adding wrappers. Static calls such as MathUtils.FloorToSquareSize(119) keep compiling, so existing callers are unaffected. Any other extension on double with the same name in scope would clash, which needs a check. Because the class is internal, the test assembly probably needs InternalsVisibleTo.

Tests should pin down these cases:
- 119 floors to 60.
- 100 rounds to 120 and 89 rounds to 60.
- 61 ceils to 120.
- "42" and "0x1F" parse, while "twelve" is refused.
- "70000" is rejected as a ushort.